At the end of an infinite challenge or a solo raid, the result window never shows its rank, wave, gold or damage. Instead it leaves placeholder text such as a " - " rank, and the tests can only check that a Wave label exists. The duel's result screen works. The infinite challenge and raid result screens should also fill in their values, so that a finished run shows the player's real rank, the wave reached, the gold earned and the damage dealt.

The start file registers prefabs for the challenge modes: the three mode windows with their ranking tabs, the duel's PVPResult with its rank arrows (each a UISprite), and the duel opponent's AI database. Nothing is registered for "Program/UI/Combat/IfCResult" or "Program/UI/Combat/RaidResult". UI_Window_ChallengeIfCResult and UI_Window_ChallengeRaidResult both set a rank change mark through ObjDiff, and that field is probably left null. The result setup most likely fails there, before it writes the labels, which would explain the placeholder text.

I'll register both prefabs the same way as PVPResult. Each gets a root GameObject carrying its window component, and ObjDiff is assigned to a child named "ObjDiff" with a UISprite, built with the existing Add helper. This is a small, local fix. Making the windows tolerate a missing mark would also work, but it would hide the missing prefab instead of supplying what the windows expect. The header comment should mention the new result marks alongside the duel's arrows.

I still need to check whether the windows touch other fields that would also be null. The tests should pin down the real values. For the infinite challenge that means rank "1", wave "4" with currWave equal to 4, and gold "200" from the stage's CompleteGold. For the raid it means damage "0" on an unranked no-damage run, in place of the " - " rank. Returning to the lobby afterwards should still work.